Several of the Forklift logging imports cannot give their answers back to managed callers. IsLogged, RecurseLevel and FunctionNestDepth discard what the library returns. GenerateCallStack fills a buffer that the caller never sees. FunctionIndent and TruncateString cannot be called usefully at all. Separately, ExitFunction with a NameValueCollection logs "Result=" followed by the array's type name instead of the keys. I want each of these calls to return the library's actual result to C# code, and the exit message to list the collection's keys so that traces are readable.

Today IsLogged, RecurseLevel and FunctionNestDepth are declared as returning void, although their names and the library's behaviour say they answer a question. The native function still puts a value in the return register, but the managed side drops it. The fix is to declare them as returning int, matching IsLogConstructed further down, which already returns int. Nothing about the arguments or entry points needs to change.

GenerateCallStack is the buffer case. The summary says the native side writes into Buffer and that BufferLength is its size in characters. The parameter is a string marshalled with StringType, and a managed string is immutable, so the library writes into a temporary native copy that is thrown away. The caller always sees its original text. A StringBuilder is the standard in/out buffer for ANSI text. The caller creates it with a capacity and passes that capacity as BufferLength, and the marshaller copies the written bytes back afterwards. I could use a char or byte array instead, but the caller would then have to find the terminator and convert the text, so StringBuilder is simpler. I need to remember that the length argument must not exceed the builder's capacity, or the library may write past the buffer.

FunctionIndent and TruncateString are declared as returning byte[]. The marshaller cannot build a managed array from a bare returned pointer because it has no length, so these declarations are probably rejected at call time. Switching to string looks tempting, but the marshaller then assumes it owns the returned memory and frees it with CoTaskMemFree. That would be wrong here, since the text belongs to the library. Returning IntPtr and letting the caller read it with Marshal.PtrToStringAnsi leaves ownership with the library. It also matches CharSet.Ansi. I'll add a summary comment so callers know how to read the pointer. Callers should probably read the text right away rather than keep the pointer, because I don't know how long the library keeps that memory valid.

The ExitFunction overload that takes a NameValueCollection concatenates "Result=" with Returning?.AllKeys. The existing comment already admits this prints the array's type name rather than the keys. I'll join the keys with commas using String.Join and replace the comment with one that describes the new behaviour. The null case needs care. Returning?.AllKeys currently yields null, which concatenates as an empty string, so a null collection should still log "Result=" with nothing after it. An explicit conditional keeps that. An empty collection also gives "Result=", and a null key inside AllKeys becomes an empty entry because Join treats null elements as empty.

The string-returning and buffer signatures change type, so any callers that used the old byte[] or string forms will no longer compile and will need updating. That is acceptable because those calls could not have worked. The using directive for System.Text is needed for StringBuilder.

The test should pin down every path that now carries data back. It records the indentation length from FunctionIndent, enters "outer" plus a marker and then "inner", and fills a 256-capacity StringBuilder with GenerateCallStack. It should then check that the stack starts with "inner\nouter <marker>\n" and that the indentation has grown by 4. After exiting twice, it should check that TruncateString("abcdefghij", 6, TS_ELLIPSES) reads back as "abc...". Those checks cover both the buffer round trip and the pointer-returning functions.